The translation memory manager currently offers no way to commit pending edits, discard changes to a translation unit, or move between pages of search results, because these actions are registered only when TM_MANAGER_ACTIONS is defined. In normal builds, users can edit and delete units but cannot save or undo their work and cannot page through results. These core actions should always be available. Niche actions such as filter import/export can stay behind the flag.

The registration code appends most IAction types to the container without conditions. Several groups sit inside #if TM_MANAGER_ACTIONS blocks: CommitChangesAction, CommitChangesAndClearSearchAction, DiscardChangesToTranslationUnitAction, the four Search*PageAction types, ExportFiltersToFileAction, ImportFiltersFromFileAction, and others. So a standard build lacks commit, discard and paging, even though edit, delete and batch actions are registered. I will drop the conditional around the commit pair and the paging group. For the discard action, I will move the #if down one line so that DiscardChangesToTranslationUnitAction is registered always while the filter export/import pair stays behind the flag. I leave the other guarded blocks as they are.

Registering these types only works if they and their dependencies are real. CommitChangesAction takes ITranslationMemoryManagementService and IActiveEditableMsHasPendingChangesCondition. It enables itself from that condition and, when run, commits the active MaintenanceSession and searches its first page again. The maintenance session interface also gains paging overloads that take checkPendingChanges, plus discard methods. The paging and discard actions probably depend on those. I still need to check that both conditions and all action metadata resolve from the container in an unflagged build. A test should confirm that the container returns the commit, discard and four paging actions without the symbol, and that the filter file actions do not appear. It should also check that commit is disabled while no changes are pending.